Some local variable and parameter names in the UI scripts are confusing. In the tutorial window, the cloned counter is held in a variable called `gameObject`, which shadows the component's own property. The scroll callback's argument is named `arg0`. The behaviour should stay the same while each name says what the value actually is.

In FrameTutorialWindow, the loop that adds missing counters instantiates `counterPrefab` under the prefab's parent. It stores the clone in a local named `gameObject`, then takes the clone's first child and that child's first child for `offCounters` and `onCounters`. Inside a MonoBehaviour, that local hides the inherited `gameObject` property, so a reader can easily mistake it for the window itself. I'll rename it to `counter`. The `Call(Vector2 arg0)` listener checks `arg0.x > 0.01f` together with `scrollingByHand` to set `scrolled`. Naming the argument `position` makes it clear the value is a scroll position.

This is a pure rename. The callback signature and its wiring stay as they are, as does the threshold and the child-index logic, so nothing outside these methods needs to change. The same cleanup is happening in the language panel callbacks (`isOn`, `index`) and in the social window loops (`shareObject`, `rateObject`). A test only needs to confirm that the counter count and the scrolled-flag behaviour are unchanged.